The private field that holds the level title's RectTransform in this level controller is named `rectlv`, which is cryptic and doesn't match how other private fields in the class are named (for example `_player`). It is used throughout the intro coroutine that shows "World X-Y", runs the 3-2-1 countdown and hides the title. One line in that coroutine also carries redundant parentheses around the child/Text lookup. Please give the field a clear, conventional name and tidy that expression. Behaviour must stay exactly the same; this is purely for readability.

The coroutine finds the GameObject named "LevelCurentText", takes its RectTransform and stores it in `rectlv`. It then sets `anchoredPosition` to zero and writes "World " plus the current map and level into the Text on the first child. Non-AutoRun levels wait and then push the title to (0, 1000). AutoRun levels hide the first child of "Canvas3", write "3", "2", "1" and "Run..." to the same Text with half-second waits, move the title up, and call `SetAutoRun` on the player's `MainCharacter`. All of this touches `rectlv`, and the name says nothing about what it holds. It is used alongside `_player`, which uses the underscore convention.

I'll rename it to `_levelTitle`. That says what it is, follows the underscore prefix already used here, and avoids "lv", which could mean level or level-value. The field is private, so the rename stays inside this class. There are no inspector-serialized values to lose, because a private field without `[SerializeField]` isn't serialized. Still, I'll search the project for any reflection or string lookups of "rectlv" just in case. On the title line, `((rectlv.GetChild(0)).GetComponent<Text>()).text` can become a plain chained call. The extra parentheses change nothing in C# evaluation. The odd indentation of that line is still worth a look, but it doesn't affect behaviour.

I'm deliberately not doing more. I could cache the child `Text` instead of calling `GetChild(0).GetComponent<Text>()` five times, or stop finding "LevelCurentText" and "Canvas3" by name, but either would go beyond the task. I'm also leaving alone the misspelled scene object name "LevelCurentText", because it must match the object in the scene and renaming it would break the lookup.

There are no real edge cases, since nothing about timing, positions or strings changes. A test, or a manual play-mode check, should confirm three things. In a non-AutoRun level, the title reads "World X-Y" and then moves to y = 1000. In an AutoRun level, the countdown text appears in order, the title moves off-screen, and auto-run starts only after that. The project should also compile with no remaining references to the old field name.